The panel show/hide and Ad2Panel close behaviour is only tested against objects built by hand in the test, not against the real game scene. We want the test to run against the actual canvas. Then a broken scene hierarchy, a missing component or a miswired close button gets caught.

Right now CoreTests builds a BasePanel, an Ad2Panel with a bg child and a CloseBtn Button from scratch. It steps the host and then checks that Ad2Panel starts inactive, that Show and Hide toggle IsShow, CanvasGroup alpha and blocksRaycasts, and that invoking the close button deactivates the panel. That proves the scripts work in isolation. It says nothing about whether the scene's own BasePanel and Ad2Panel exist under the canvas, carry the components, or have the button at bg/CloseBtn. I'll move the test into GameTests, which already drives the real scene through Play and Canvas.Find.

The assertions stay the same. Only the setup changes: I look up BasePanel and Ad2Panel from the canvas and find the button by its path under Ad2Panel. Ad2Panel must start inactive after Play, so the test pins that down, plus the full show/hide round trip and the close click. CoreTests then loses its UnityEngine.UI using, since nothing else there needs Button. I should confirm GameTests already has that namespace for Button.